The RagsDesigner code has many casts and conversions that do nothing. There is an `(IEnumerable)` cast on `DataGridViewRowCollection` before a foreach, a `(decimal)` cast on an int that is compared with a `NumericUpDown` value, and in other files `null` casts and `.ToString()` on values that are already strings. These make the code harder to read and should be removed without changing any behaviour.

In this file the room-list loop and the timer-order handler cast `dgvRoomList.Rows` and `dgvTimers.Rows` to `IEnumerable` before iterating. `DataGridViewRowCollection` already implements `IEnumerable`, so foreach with an explicit `DataGridViewRow` loop variable produces the same per-element cast without the extra cast. In the same way, `udTimerOrder.Value > (decimal)TimerList.Count` compiles to the same comparison without the cast, because int converts implicitly to decimal. The clamp-and-return logic that follows stays exactly as it is, including the re-entry that fires when Value is set.

Other files get the same cleanup: `decimal.One` becomes `1`, `.ToString()` is dropped on `Font.Name` and on XML attribute `Value`, and the unused `CreateElement` locals go. One case needs care. `FillWeight = 100 / ColumnCount` must stay an integer division that then converts to float, so the 33-not-33.3 result is unchanged. I'm keeping all of this purely cosmetic. There is nothing new to test; building and checking that timer reordering still selects the moved row is enough.